The RadioBaudRateTask2 workflow task has a pile of stale using directives for Base, GPS and Utils namespaces that the project apparently no longer provides. They block a clean build of the GPS driver workflow code. The file should compile using only the namespaces it actually needs.

RadioBaudRateTask2 imports Brimeto.TELMELIX.Base, Base.Configuration, Brimeto.TELMELIX.GPS along with its GNSS.Data, GNSS.Data.Status and Rover sub-namespaces, and Brimeto.TELMELIX.Utils. Several sibling tasks, such as OmnistarInitTask, import the same families and are being cut back the same way. That makes me think these namespaces don't resolve in this project and are leftovers. A second reason to drop the Brimeto.TELMELIX.GPS import is that a static class named GPS is being introduced inside Brimeto.TELMELIX.Driver.GPS, and I don't want a bare GPS name in this file to be ambiguous.

I'm only deleting imports and leaving Notelib, Driver, Driver.GPS, the Framework namespaces, Resources, UI and CompilerServices in place. Before removing each one, I still need to check the class body for any type that only the removed namespaces would supply. If I find one, it needs a proper import or an alias, not a blind deletion. The check here is that the project builds with no unresolved or ambiguous names, and that the task's runtime behaviour stays the same.